In RoomController.CreateIAPProduct, the local that holds the hero or heroine avatar controller is named uploadCtrl. The name suggests something about uploading, but the variable only stores which RoomAvatarController the purchased item attaches to. The error message in the same method already calls it "avatarCtrl", so the code and the log disagree. Readers can easily misread what the method does. Please give the variable a name that matches its role and the existing log text. Behaviour must stay exactly as it is, since this only affects readability.

CreateIAPProduct declares a RoomAvatarController local called uploadCtrl and sets it to null. It then switches on the EnumProduct value. Each case first checks whether the matching slot (iapEmethHat, iapEmethBody or iapLisaSpecial) is already filled. If the slot is free, the case loads a prefab from SRResources.IAPAvatar and sets uploadCtrl to heroCtrl for the Emeth products or to heroineCtrl for the Lisa products. After the switch, the method null-checks the prefab and the controller, reads RoomAvatarIAPBase from the prefab, and asks the controller for the anchor named by equipAnchor. Nothing in this method uploads anything. The variable is simply the avatar that will wear the item, and the null-check log already says "CreateIAPProduct avatarCtrl null".

The problem is naming only. The identifier does not match its purpose or the log text next to it, so someone searching for avatarCtrl, or reading the method cold, gets the wrong idea. I'm renaming the local to avatarCtrl, which makes it match the message with no need to touch the string. I could instead rename it to something like targetCtrl and edit the log to match. Keeping the established wording is cheaper, and it keeps existing log searches working.

The rename has to reach every use inside the method: the declaration, the six assignments across the cases (four to heroCtrl, two to heroineCtrl), the null check, and the GetAnchor call. The default case assigns nothing, so the variable stays null there. The prefab check catches that case first, since the prefab also stays null there, and that ordering stays the same. The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. I'll make sure no field or parameter called avatarCtrl already exists in RoomController. A local with that name would shadow a field, or fail to compile if it clashed with a parameter, so that is worth confirming before building.

Behaviour must not change, so the compiler is the real check: if it builds, every reference was caught. If there is coverage around purchasing, a quick test could confirm that each Emeth product still attaches to heroCtrl, each Lisa product to heroineCtrl, and that an unsupported product still hits the existing error path. None of those results should differ from before.